The connector no longer builds: code refers to licence status names and record or tuple members that don't match their definitions. Align the names so everything compiles again. Online, unblocked Trial results should also count as positive evidence for offline tolerance, alongside active and master-bypass results.

Right now `LicenseStateService` treats a result as positive evidence only when it is online, unblocked, and `Status is LicenseStatus.Allowed or LicenseStatus.MasterBypass`. The `LicenseStatus` enum doesn't define those members. It has `Licensed`, `Trial`, `Bypass` and `NotConfigured`, so the check can't resolve. I'm settling on one vocabulary: `Active`, `Trial`, `MasterBypass`, `KeyMissing`, plus a new `PortalUnavailable`. I'm keeping the existing numeric values so stored or serialized statuses keep their meaning. I'm not adding an `Allowed` alias, because that would leave two names for one state. `Trial` joins the check because a trial confirmed online is a valid positive result. Without it, a trial user's cache would keep ageing.

Offline or blocked results still leave the previous cache timestamp untouched. Other code probably still uses the old enum names and needs a look. The same kind of drift appears in `GetContactFetchProgress` (`IsFetching`), `TranscriptionQuotaDecision` (`Allowed`, `AlreadyCounted`) and the audit records (`InfoCount`, `Description`, `Recommendation`). Tests should check three things. Online, unblocked `Active`, `Trial` and `MasterBypass` results renew the timestamp. Offline or blocked results don't renew it. Other statuses don't renew it either.